The time-travel test suite needs new tests that start the same way the player tests do. They should host a new game, have Player 1 pick up the level's Revolver and aim east, and spawn a plain Grunt enemy to shoot at. Those two setup steps live only as private helpers inside the player test class, so another test class cannot use them without copying them. We want one shared place for this setup. Then every test that needs an armed player or a target enemy starts from the same scripted state, and a fix to the setup applies everywhere.

Today PlayerTests has two private static setup helpers. HostWithRevolver calls Play.HostNewGame and then runs a fixed input script: hold D for 24 frames, press E for 2 frames, move the mouse to 1900 540, then wait 5 frames. It returns PlayerController.LocalPlayerContr.Pawn. Enemy creates an Enemy_Grunt pawn through EnemyPawn.Create with no AI, spawns it with NetworkServer.Spawn and returns its EnemyHealth. Several facts in this class use them, and they are fine where they are as long as only this class needs them.

The need comes from the time tests. I want to cover a shot's past copy not ending the shot on its first tick, and a present hit replayed by the shot's past copy counting only once. I also want to check that death and revive events fire once per change, and that a weapon's cooldown runs once, scaled, in a slow timeline. Each of these starts from "armed player aiming east, optionally a Grunt at some x, y." Copying the helpers into TimeTests would give two input scripts that can drift apart. The Play static class already owns HostNewGame, Run, Frames and Find, so this setup belongs there as public methods.

So I move both helpers into Play unchanged in behaviour, as Play.HostWithRevolver and Play.Enemy. HostWithRevolver calls HostNewGame directly and runs the same script. I extend its summary to say it also aims east, because the mouse move is part of what callers rely on. Play then needs using directives for Desynched.Health, Desynched.Player, Desynched.Units and Mirror to reach Pawn, PlayerController, EnemyHealth, EnemyPawn and NetworkServer. Probably some of those usings in PlayerTests become unnecessary, but I'll check before removing any, since Shots() and other tests still use types like DebugProjectile. PlayerTests keeps its Shots() helper, which is local to it. Every call site switches to the Play prefix, including the test that finds the pawn via LocalPlayerContr and only needs the enemy.

The main risk is behaviour drifting during the move. The frame counts and mouse coordinates must stay identical, or the existing assertions will break. Those assertions include the pawn's x near 0 and PrefabName "Revolver", and the enemy health checks like 0.8 after one past/present hit. The enemy helper must still skip the AI by passing null, so the enemy stands still for position-based shots.

For tests, the existing PlayerTests facts should pass unchanged through the shared helpers; that confirms the move. The new TimeTests then pin down the time behaviour itself. A shot fired north over the shooter's own past copy stays active. Two hits leave health at 0.6, and it stays at 0.6 after a jump back and resync. Deaths are recorded exactly as enemy died, player died, player revived. Firing again after a jump into a still-slow past yields two present projectiles. Each one also asserts StandIn.Errors is empty.